The colour-blending and menu-drawing helpers in this utilities class are hard to read. Their locals have meaningless or misleading names such as num8, num9, num10, renderer2 and transparency. A private colour helper is called "random" even though its own summary says it cycles through the list. There are also redundant casts and throwaway temporaries. Anyone checking the alpha-weighted blend maths has to decode the variables first. The names should say what each value means, while every method keeps exactly the same output: the same colours, alpha values and drawing.

The two blend routines work the same way. The first one weights each colour by the blend factor scaled by that colour's own alpha, using FastScaleByteByByte. The second uses the plain complement, 0xff - alpha, against alpha. Both sum the two weights and fall back to transparent black when the sum is zero. Otherwise they divide each weighted channel sum by the total and build the result from the total as alpha and the three channels. The comments already explain this well, but the code calls the weights num8 and num9 and the total num10, so a reader has to map the comments onto anonymous names. I want weightA and weightB for the per-side weights and totalWeight for their sum, so each line reads like its comment. The byte copy of the blend factor in the first routine becomes alphaByte. It can't simply be named alpha, because the method already has a parameter called alpha and it gets cast from there.

The same problem shows up elsewhere in smaller ways. The separator code uses renderer for the separator and renderer2 for the gutter, so the second one becomes gutterRenderer. In the lightening helper, the local named transparency is really the resulting alpha channel, which is the opposite of what the name suggests, so it becomes alpha. Before I rename it I still need to confirm that nothing else in that method's scope is already called alpha. The private GetRandomColor has a summary that says it returns the next readable Color property and cycles through the list. The name contradicts the documented behaviour, so it becomes GetNextColor, and every caller has to be updated too. Since it is private, those callers should all be in this class.

I am also dropping a few bits of noise. The temporary color1 in both blend routines exists only to be returned, so those methods return the FromArgb result directly. The explicit (RectangleF) cast on textRect in the DrawString call is redundant: either textRect is already a RectangleF or the implicit Rectangle-to-RectangleF conversion picks the same overload. In the plus/minus glyph code, the (float) cast before dividing by 2F adds nothing, because an int divided by a float literal is already computed in float. Math.Round therefore gets the same value.

I considered going further, for example merging the two nearly identical blend routines or restructuring the zero-weight branch. I decided against it. The goal here is readability with no change in behaviour, and folding the routines together would mix a rename with a logic change. It would also make it harder to check that the arithmetic is untouched. Keeping the structure line for line means the only thing to verify is that each identifier is renamed consistently.

The edge cases I need to preserve are already handled in the current code, and the renamed versions must keep them. A total weight of zero still yields zero channels and zero alpha rather than a division by zero. The comment's bound still holds: the weights sum to at most 255, so each channel stays within 0..255. In the lightening helper the alpha is still clamped at zero when the reduction exceeds overlayColor.A, and the percentage is still divided by 100 before it goes to ControlPaint.Light.

A test should pin down the blend outputs at a few points. Both alphas zero should give transparent black. Both opaque should give an opaque result. For the second routine, the blend factor 64 case should give r = (ca.R*191 + cb.R*64)/255 and an alpha of 255. For the lightening helper, the documented alpha examples should hold: 190 minus 150 is 40, and 130 minus 150 clamps to 0. The colour cycling should still return the same sequence after the rename.